The lobby scene that the tests build has no mini game. The mini game's controller, player, platforms and UI cannot be played or checked in a test. I want the lobby to host a playable mini game. Starting it should move platforms, jumping should carry the player over a gap, and falling should end the game with the score frozen. Resetting should start a fresh run. Without this, regressions in the mini game's start, jump, scoring and reset behaviour go unnoticed until someone plays the real build.

The lobby setup creates the event system, controllers, button prefabs, tutorials and the canvas with its currency display. It then hands all the roots to SceneFiller.Fill. Prefab assets come from Prefab. That helper marks a new object as a prefab through EngineLoop.MarkAsPrefab, gives it a RectTransform and the requested components, and fills it at once. That works for single-object prefabs such as the platform. The mini game is a different case. It is a hierarchy: a root with MiniGameController, PlatformsManager and MiniGameUI, a player child, a platforms parent and two walls. Its serialized fields must point into that hierarchy and also at buttons that only exist after filling.

So I split Prefab into two steps. Template builds the marked object with its components and does not fill it. Prefab keeps its current behaviour by calling Template and then Fill. A MiniGamePrefab builder can then add its children before filling, so the player's MiniGamePlayer also receives its generated buttons. Calling Prefab for the root would fill too early: the player would get no Jump handler, and the UI fields could not be wired to the buttons. After Fill I look up StartGame, ResetGame and the player's Jump by name and assign them to MiniGameUI's playButton, resetButton and jumpButton. I also set the gameOverText to "GAME OVER".

The geometry is chosen so that a run is deterministic. The left wall sits at -400 and the right wall at 0 in the platforms' space, and the player starts at (-300, 60) above that span. The player's RawImage gets a 50×50 texture, probably so the image animation has something to size from. Gravity is 1, jumpSpeed 5, gravityChangeSpeed 2 and accelerationChangeWithScores 10. These values go through BootScenes.Set, the player's three with float literals so the types match the fields. A small Child helper adds the RectTransform before setting localPosition, so the position lands in UI space. In the canvas, the mini game object itself gets a MiniGameCreator whose miniGamePrefab is this template. The creator presumably instantiates the template at runtime under a parent object that filling gives it.

That instantiation affects the filler. Its handler buttons currently add a click listener that captures the original component. A clone made with Instantiate would keep calling the template's controller instead of its own. The filler therefore has to store the target component and the method name in serialized fields on a small behaviour, and wire the listener in Awake. Then a copy's reference resolves to the copy's component. The method is resolved by name, taking an overload whose parameters all have defaults. I also need to check that the game-over text object is inactive until the game ends, since a test would detect game over by finding it.

The test should drive the game only through the generated buttons on the cloned instance under Canvas/MiniGame/parentObject/MiniGame(Clone). First it clicks StartGame and checks the game does not end within 40 frames. It then clicks Jump and checks the player survives another 40 frames with a score of at least 8. Next it checks the game ends within 60 frames and the score stays the same over later frames. Finally it clicks ResetGame and checks that the game is running again with a score of at most 1, and that without a jump the player falls into the first gap within 60 frames.

Those frame bounds depend on the wall spacing and player parameters above. If the timing drifts, I will adjust the parameters rather than loosen the assertions.